The guild invitation window still matches on the old names for the invitation, invitation-cancel and invite accept/reject result codes, such as MessageTooLong, NgWordContained, and the misspelled ErrorUnkonw. The result enums are being renamed to one consistent scheme across the guild screens (the apply and motion windows and the guild cache are moving too), so this window no longer builds. The window needs to follow the new names. Every server result must still show the same message, fire the same callbacks and refresh the guild cache in the same places as before.

This window has four switches over server results. The invitation handler covers e_GuildInvitationResult, the cancel handler covers e_GuildInvitationCancelResult, and the accept and reject handlers both cover e_InvitationAssentOrRejectResult. Each case chooses a GuildUseMessageId.MessageID for the notice. A few cases do more than that. AlreadyGuildMember reloads GuildCache. RequestNotFound invokes RecvGmsvInvitationAssentResultAction on accept. On reject, it shares a branch with Success and invokes RecvGmsvInvitationRejectResultAction. The case labels use the old member names, and some of those are odd: ErrorUnkonw is misspelled, and MessageTooLong and CharacterNotFound don't match the message they produce.

The enums are being renamed so that most members read like the message they trigger. The new names are ErrorCharacterLimit, ErrorNGWord, ErrorOneself, ErrorMemberMaxNum, ErrorCharacterDeleted, ErrorGuildIsNotFound, ErrorInvitationIsNotFound, ErrorInvitationNotYou, ErrorMemberMax, ErrorNotFindInvitation, ErrorInvitationRunning, and ErrorOther for the unknown case. The same scheme is being applied to the apply window, the motion window and the guild cache. This file therefore has to follow the rename, or it stops compiling.

The fix is a label-for-label substitution. I won't add any mapping layer or compatibility aliases, because the point is that every call site uses the new names directly. The pairings need care because not all of them are obvious. CharacterNotFound becomes ErrorCharacterDeleted, and it still shows ErrorInvitationCharacterDeleted. MessageTooLong becomes ErrorCharacterLimit. GuildMembersFull becomes ErrorMemberMaxNum in the invitation enum but ErrorMemberMax in the accept/reject enum. RequestNotFound becomes ErrorNotFindInvitation. DifferentOperation becomes ErrorInvitationRunning. DoGuildOrBeGuildMember, SelfGuildSpecified and Success keep their names, so those cases stay as they are. Each body stays the same. That includes the Debug.LogError calls, the reject path that maps a full guild to ErrorUnknown, and the Success/ErrorNotFindInvitation fallthrough on reject. That fallthrough is deliberate: a reject that was already handled on another device should close the window the same way a successful one does.

I also plan to drop the using for Solleren.UnityPackage.Guild while keeping the MirrorzExtensions alias. The enum types probably now resolve from a different namespace. If they do, the broad using is either unused or could make those type names ambiguous, and the explicit alias still covers the one type this file needs from that namespace. I still need to confirm that nothing else in the file relied on that using.

The main risk is silent behaviour drift, not compile errors. If I pair a label with the wrong new member, the code still builds, but the user sees the wrong message. Any result that no longer matches a case falls to the default branch, which behaves differently from the specific cases. The renamed enums also need to keep their numeric values, because the values come from the server. That lives with the enum definitions and still needs a look there. The duplicated reject path needs particular attention, so that both handlers stay consistent with each other.

A test should feed every member of each of the three enums into the matching handler. For each one it should check the chosen message ID and which callbacks run. In particular it should cover the invitation ErrorAlreadyGuildMember case, which reloads the cache; ErrorNotFindInvitation on accept and on reject; and ErrorOther, which should yield ErrorUnknown in every handler. A check that the enum values are unchanged would also catch a reordering during the rename.